In an order's history window (opened from the order list's "show history" action), the "Harmonogram" column always comes up unticked. Entries that were logged as scheduled do not show that. The column should reflect each log entry's own scheduled flag. Other code reads this column when queueing, so a blank value misleads both the user and anything that acts on the grid. A test should guard this behaviour.

The history grid's checkbox column is named AllowSchedule, and its FieldName is also "AllowSchedule". The rows bound to the grid are fHistory.Orders objects, and these carry the scheduled state in log_IsScheduled. As far as I can tell they have no AllowSchedule property, so the binding finds nothing and the cell stays empty. The fix is in the designer: point the column's FieldName at "log_IsScheduled" and keep the column Name as "AllowSchedule". Queueing code looks cells up by that name, and renaming the column would make me chase every lookup. Adding an AllowSchedule property to Orders would also work, but it would only copy a value the data already holds under another name. I would still check that nothing else expects a field called AllowSchedule on those rows.

In the existing history test, I set log_IsScheduled = true on the sample entry. After bwLoad_RunWorkerCompleted runs, I assert that the cell reached through Cells["AllowSchedule"] on the first row is true. This pins both parts of the contract at once: the binding source and the column name that callers read. The existing assertions stay as they are. These check that the document column shows order 5 and that the detail child grid shows only entry 11's message.